The CounterConfiguration form's constructor takes a boolean named bit8 that says whether the counter has an external clock. The name describes the bit's position rather than its meaning, so callers and readers have to work out what it does. Rename it after its purpose.

Today the CounterConfiguration constructor takes counterCfg, the 16-bit configuration word, plus a bool named bit8. That flag decides whether an "ExternalClock" check box is built; when it is, the box's checked state comes from bit 8 of counterCfg (the 0x100 mask). So the flag really means "this counter has an external clock". The mask already encodes the bit number, so the parameter name bit8 only repeats it. The name reads as if it were the value of bit 8, not whether the bit applies to this counter. I'll rename it to externalClock, which matches the check box's name.

This is a parameter rename only. The constructor's signature, types and position stay the same, so positional callers still compile. Callers passing it as a named argument "bit8:" would break, which still needs a look across the project. The doc comment mentions the flag, so it gets the new name too. The behaviour doesn't change, so no new test is needed.